In the demo theme, product names in listings (the home page and the product list snippet) show as plain text, so a shopper cannot click a product to reach its page. Each product name should link to that product's page under /produto/.

The render tests currently expect a product to render as a div with class "product" holding the bare name, then a price span, for example "Red Shoe" followed by the "R$ 99.9" price. The name is not wrapped in a link. The fix probably belongs in the theme's product card markup: wrap the name in an anchor whose href is "/produto/" plus the product's slug. I keep the rest of the card unchanged, so the price span still follows the name after a single space. The test data gives only name, price and category, with no slug. The href therefore renders as just "/produto/". That is acceptable for the tests, but whether a missing slug should produce a link at all still needs a look.

The tests have to follow the new markup. On the home page I loosen the assertion to match from "Red Shoe</a>" through the price span, so it checks the link and the price without depending on the wrapping div. For the product_list.html snippet I keep a strict StartsWith. It pins the exact opening: the ul and li, the product div, the anchor with its href, and the linked name. That makes the URL shape explicit.